The conversion code that turns transcript records into flat rows reads badly because of its local names. Singular items carry plural names ("paragraphsTs", "wordsTs"). The per-paragraph copy is named after its type ("pragraphNfoTs"). The list parameter of the list conversion is called "xNfoTs", and each element of it is "xNfoT". This makes the flattening logic hard to follow and easy to misread. Please rename these locals and parameters so each name says what it holds: one paragraph, one word, the shared copy, a list of records. Nothing about the output or ordering should change.

FromSingleCwxNfoTs walks each paragraph in ParagraphsTsList. For each one it builds a single PragraphNfoTs copy holding Paragraph, both positions and PragraphIndex, and shares that copy across every row for the paragraph. If WordsTsList is empty, it emits one placeholder row so the paragraph does not disappear. Otherwise it emits one row per word. FromCwxNfoTsList concatenates the rows of each record in order. The logic is fine. The trouble is that the loop variable "paragraphsTs" is a single paragraph sitting next to the real collection "ParagraphsTsList", and "wordsTs" is a single word next to "WordsTsList". The copy is named "pragraphNfoTs", which reads like the source paragraph rather than a copy. That is exactly the distinction the comment above it tries to explain.

I'll rename the loop variables to paragraphTs and wordTs and call the copy paragraphCopy, so the sharing is obvious where it is assigned in both branches. In FromCwxNfoTsList the parameter becomes xNfoTsList and the loop element becomes xNfoTs. That matches the parameter name of FromSingleCwxNfoTs, so the call reads naturally. I'm not touching the misspelled "Pragraph" in the type and property names. Those are members other code binds to, and renaming them would be a wider change than a readability pass. Local and parameter names are invisible to callers. The one exception is a caller using a named argument like xNfoTs: for FromCwxNfoTsList, which would break. That is probably rare, but I'll search the project for it.

CwxNfoTsDisplayRecord has the same per-paragraph loop and the same list overload with identical names. I'll rename them the same way there so the two classes stay parallel. Its private backing field _xcwxFile becomes _cwxFile, which is internal to that class. A small helper that deletes a file by a local called "text" gets "filePath" while I'm at it. In every case only identifiers change, and the embedded string lookup key stays exactly as it is.

Behaviour must be identical, so the tests should pin it down. For a record with one empty paragraph and one paragraph with two words, expect three rows in order. The placeholder row should carry an empty Word. Both word rows should reference the same paragraph copy instance, and that copy should be distinct from the source paragraph. For the list overload, check that rows follow record order.